The VROA test view model breaks in three situations. Activating it with no audiometer connected throws as soon as channel settings are pushed to the device. Deactivating it while a reward is playing leaves the reward timer running after the test has ended. Presenting a reward on a remote screen crashes when the playlist has no selected file. The view should activate cleanly without a device, still loading the playlist and reward timer. A deactivated test should leave no timer running. A remote reward with no selection should not throw.

Today `Activate` calls `base.Activate` and then wraps the whole channel setup in `using (new SuspendUpdate(m_audiometer))`. Inside that block it reads `m_audiometer` directly several times. It sets `AudioMode.Manual` on the device, attaches `OnMainChannelPropertyChanged` to `SignalChannel` and writes the stored channel values. When masking is supported it does the same for `MaskingChannel`. It then calls `UpdateMaskingEarside` and `SetPulseTiming` and writes the warble settings. When the module is opened without an audiometer, the first dereference of `m_audiometer` fails. Because that happens before the playlist load and the reward timer creation that follow the block, the rest of activation never runs.

I want the whole channel block to run only when `m_audiometer` is not null. I could instead null-check each device access one by one. But `SignalChannel` and `MaskingChannel` are probably backed by the audiometer, and `SuspendUpdate` itself is handed the audiometer, so splitting the block would leave a half-configured device. With no audiometer there are simply no channel settings to apply, so skipping the block as a unit is the honest behaviour. It also matches the sibling view models, which get the same guard around the same pattern. The `loadDefault` defaults for `SignalType`, `Level` and `PulseType` stay inside the guarded block, as they are now inside the `using`. Everything after the block still runs either way.

One edge case follows from this. When there is no audiometer, `OnMainChannelPropertyChanged` and `OnMaskingChannelPropertyChanged` are never attached. `Deactivate` detaches `OnMainChannelPropertyChanged` again, according to the comment in `Activate`. Detaching a handler that was never attached with `-=` is harmless, but I still need to look at whether `Deactivate` touches the channels in any other way that assumes a device.

In `Deactivate`, the reward timer's `Tick` handler is removed and the field set to null, but the timer is never stopped. If a reward is in progress at that moment, the timer keeps running. If it is a dispatcher timer, as the `Tick` event suggests, it probably stays alive and keeps firing with no handler. I will call `Stop()` before detaching, so dropping the reference really ends it. The next `Activate` still builds a fresh timer through `SetRewardTimer`, as it does now.

The remote reward path passes `Path.GetFileName(PlaylistManager.SelectedPath.LocalPath)` to `RemoteServer?.ShowReward`. `SelectedPath` can probably be null when the playlist is empty or was just reset, since `Deactivate` calls `PlaylistManager.Reset()`. I will use `SelectedPath?.LocalPath`. `Path.GetFileName(null)` returns null rather than throwing, so the remote side receives no file name and `NextReward()` still runs. I won't add further handling here, because what the remote side does with a missing name is outside this view model.

Tests should pin down four things. First, `Activate` with a null audiometer does not throw, and still loads the playlist and leaves a non-null reward timer, so that `PresentReward` and `StopReward` work. Second, with an audiometer present, the channel values, the manual audio mode and the warble settings are still applied as before. Third, calling `Deactivate` while the reward timer is running leaves that timer stopped. Fourth, a remote reward with no selected playlist path does not throw and still advances the playlist.